The same barcode field-map builder is copied as a private helper into both the stock-shift and stock-in test classes. If the scan layout changes, each copy has to be fixed separately and they can drift apart. The tests should share one definition of how a test scan maps to fields.

Today clsStkShiftTests and clsStkInTests each carry an identical private Barcodes function. It builds a DataTable with dynBar_name and dynBar_val columns. It maps batch_no, expiry_date, weight, ratio, bottle_id, country and version to positions 1 through 7, then adds expiry_date_format as yyyyMMdd. That map only makes sense alongside the comma-separated scan strings the tests build, such as the one in clsStkInTests' Scan helper. It is shared fixture knowledge, so it doesn't belong in any single test class.

The TestDb module already holds shared helpers like ErrorLog, so I'm moving one public Barcodes there and documenting the scan layout it expects. Then I'm deleting both private copies. The callers keep calling Barcodes() unqualified, which works because module members are visible without qualification. The table's content stays byte-for-byte the same, so no test should change behaviour. The existing shift and stock-in tests should all still pass, and that confirms the move. Any other test class with its own copy probably needs a look too.